The VimConnection channel and measurement handlers import the XmlTransmitter extensions namespace (and, in places, Core.Utility) without needing them, and they prefix every XML message type with "XmlTransmitter.". The handlers should stop depending on those namespaces and name the XML types plainly, with no change in read/write behaviour.

In this auxiliary channel handler, ReadXmlElement and WriteXmlElement take an XmlTransmitter.AuxiliaryChannel, and the file imports NorsaVex.Compass.Setup.XmlTransmitter.Extensions. Nothing in these overloads appears to use an extension method: the read sets MACHINE_NAME and CHANNELNAME from xml.machineName and xml.channelName. The prefix only resolves because the enclosing namespace sits under NorsaVex.Compass.Setup. I'll drop the Extensions import and write the parameter type as AuxiliaryChannel, leaving the bodies alone.

The base handler declares the virtual overloads, so its signatures must change the same way, as must the binary channel and primary measurement handlers. Otherwise the overrides won't match. In the binary handler, the casts that pass an AuxiliaryBinaryChannel to the AuxiliaryChannel overload must keep pointing at the same overload. This file gets no using for XmlTransmitter, so I still need to check how the bare names resolve. Setup is the riskiest, because it could bind to the NorsaVex.Compass.Setup namespace rather than the message type. A clean build, with every override still matching, is the main proof. A round-trip test that writes an auxiliary channel and reads it back should show machine and channel names unchanged.